In the lock-time settings, the five type tabs decide whether they can be edited straight from the raw type entry stored for each slot. A slot that holds any type value, even one that should not be offered, becomes editable as long as the user has the matching right. A tab should be editable only when its type is really meant to be shown and the user has the right for that slot.

Right now each of frmX0 through frmX4 gets its Enabled value by And-ing .mStamm_Typen(i) with USER1.user_right for the matching Y1x_SPERRZEITEN entry. The comment above says a tab is editable only when its entry and the user right "are both set", and the code takes that literally: the stored type entry goes into the And unchanged. If mStamm_Typen holds type codes and not plain flags, which seems likely, then any non-zero code enables the frame, whether or not that type should appear. The real question for each slot is whether its type counts as visible, and the record already answers that through .mStamm_TypenX_Visible. So I pass each .mStamm_Typen(i) through that function and And the Boolean result with the right. I prefer this to comparing the codes against fixed numbers here, because the visibility rule then lives in one place.

The right check and the slot-to-right pairing stay as they are. The texts set after the With block, frmX0.Text and the option captions, do not depend on this. The existing comment says disabled tabs are still saved with the values they show, so this change affects editing only and not what gets written. Other forms that read mStamm_Typen the same way probably need a look. A test should cover each slot in three cases: with the right and a type that mStamm_TypenX_Visible rejects, the frame is disabled; with a visible type and the right, it is enabled; without the right, it is disabled either way.